The agent control view decides which media glyphs to show, and which agent to pick for a media type, by comparing each agent's media server node type against one exact transaction server type for email, fax, SMS and web. An agent whose server is some other node type that still carries that medium is missed. It gets no glyph and cannot be selected for that medium, even though voice already accepts a family of server types. Email, fax, SMS and web should recognise every server type that maps to their medium, the same way voice does.

Today two places in the view model classify agents by media. One builds the list of MediaTypeGlyph items for the agents. The other switches on SystemMediaType to pick the agent for a chosen medium. Voice already uses a broad test, MediaServerType.IsVoiceServer(). Email, fax, SMS and web do not. They compare MediaServerType for equality against a single NodeTypes value: MailTransactionServer, FaxTransactionServer, SmsTransactionServer or WebTransactionServer. Any node type that isn't exactly one of those four fails the check, even if it serves that medium. The agent then has no glyph and FirstOrDefault returns null for it.

The fix I prefer is to ask the node type which SystemMediaType it represents and compare that against the target medium. The node type then decides which medium it belongs to, and the view doesn't have to list server types itself. The code suggests another option: keep equality checks and OR in each extra NodeTypes value, or add more Is...Server helpers like IsVoiceServer. Both would spread the node-to-medium knowledge across call sites and drift as new server types appear. A single ToSystemMediaType extension on the node type gives one mapping that both the glyph list and the agent lookup share, so the two can't disagree. I'll probably add that extension beside IsVoiceServer in another file. It needs a look to confirm it maps each legacy transaction server to the same medium as before and returns something harmless, not a throw, for node types with no medium.

On edge cases: I'm leaving voice on IsVoiceServer. I need to check that no voice node type maps to Email, Fax, SMS or Web, so an agent doesn't get counted twice. Each medium's block still adds at most one glyph, so several agents on one medium still produce a single glyph, as before. I should also check whether the mapping defines a fallback value for unknown node types that could collide with a real medium.

Tests should cover both places. For each of email, fax, SMS and web, an agent on the legacy transaction server still gets its glyph and is returned by the lookup. An agent on any other node type that maps to that medium now gets the glyph and is returned too. A node type that maps to no medium gets no glyph and a null agent. Mixed lists should give one glyph per medium present.